When the UI prefabs are built, some elements are not placed under the groups that the game script toggles. The attendance view's board lacks its panel and is never hidden. A mission cell's reward icons and labels stay visible even when their reward group is hidden. Taps now fail for anything not shown on screen, so these rewards and the attendance board have to appear and disappear as they do in the real game. Otherwise tests either see parts that should be hidden or can tap them.

Right now the board's per-menu setup parents each m_Group_Text_bt under its m_Group_Menu and gives m_Group_Text_bg a UIEventTrigger, and nothing more. m_Attendance is left as an empty, active object. The real board probably activates that object when the attendance view first opens, and the attendance panel is meant to wake up at that point and join the UI's panels. I'll save m_Attendance inactive and instantiate "UI/OutGame/UIPanel_Attendance" as a child of it, named "UIPanel_Attendance", so that it only wakes when the view actually shows. Building it as a child, instead of placing it in the scene separately, ties its lifetime and visibility to the view.

UIListItem_Mission has the same kind of gap. Its reward icons and labels are siblings of the m_Group_Reward_* objects, so hiding a group does nothing to them. Gold and dia each have a single label that goes under its group. Item, equip and unit are arrays: icon, equip background and label arrays that run parallel to the group arrays. I'll pair each part array with its group array and parent element i under group i. This assumes the arrays have matching lengths, and I should check that the mission prefab's arrays really line up. Equip has two icon arrays, the icon and the EquipBG, and both belong to the same group.

GameHost now rejects taps on anything that isn't active in the hierarchy. That makes this parenting matter for any test that reaches these items. A test should pin down that a mission whose reward group is hidden can't have its reward label tapped or seen, and that the attendance panel does not exist in the panel list until the attendance view has been opened once.